The shop test methods carry numeric prefixes such as J17_, J18_, J19_ and J20_ in front of names that already say what each test checks. These prefixes are unclear to anyone reading the test list, they clutter test runner output, and they go stale whenever the numbering scheme behind them shifts. Drop the prefixes so each test is named only for the behaviour it verifies, like Shop_RowsByTabAndBackToMenu. Test bodies and assertions should stay exactly as they are, and no coverage should be lost.

Each [Fact] method in ShopTests starts with a J-number: J17 for the tab rows test, J18 for the two armour purchase tests, J19 for the potion tests, and J20 for the gem tests. What the prefix means is unclear from the code itself. It is probably a grouping or traceability label. The rest of each name already describes the scenario, for example BuyArmour_TooFewGemsOffersGemTab or BuyGemsInLevel_WhenTooFewToRevive. Once the prefix is stripped, every name still reads as a full description, and the names stay distinct from each other.

I'm doing a plain rename of each method rather than moving the label into a trait or attribute. Nothing in these lines relies on the prefix. The bodies call ToShopAsSubscriber, ToShopUnsubscribed, Start, Do and Show, and assert on output strings, and none of that refers to the method name. Keeping the numbers elsewhere would preserve a label whose purpose nobody can state. The other tests in the project do not change here, though the naming should be consistent across the suite.

I still need to check a few things in the wider project. CI filters, scripts, or docs might select tests by the old names or by a J-prefix pattern, and those would silently match nothing after the rename. xUnit finds tests through [Fact], so discovery itself is unaffected. There are no new tests to write. The thing to confirm is that the same number of tests is discovered and passes before and after, with unchanged bodies and only new names.